The task class that checks the disk root for extra files has a misspelled name, "NoExtaFiles", which is missing the "r" from "Extra". It should be spelled correctly everywhere it is declared, constructed and tested. That way the name reads properly and is easy to search for.

The verifier builds a list of tasks for the disk. Several FileTask entries check for the ScreenShots\[GameName]_N.jpg images, and then a task is constructed as NoExtaFiles("No Extra Files", this.DiskRoot). The display string already says "No Extra Files", so only the type name has the typo. Its class declaration, its constructor and a unit test that builds it all carry the same misspelling. I am doing a plain rename and am not adding an alias or a subclass under the old name. Nothing outside the project should depend on this type, and keeping two names would only spread the confusion.

This is a compile-time rename. The class declaration, the constructor and every use have to change together, or the build breaks. That covers the call here and the test NoExtraFilesNeedsExactlyFourFilesInTheRoot. I should also search the rest of the project for any other reference that is still misspelled. Behaviour stays exactly the same: the task's Name string and its messages are untouched. The existing test, which asserts the "Not enough files in the root directory." description, covers this once it uses the new name.